The user domain entered in the advanced access settings has no effect. Every SIP registration attempt sends no domain, whether on the local route or either NAT route, so accounts that need a separate domain cannot sign in. The beep thread should also run whenever the SIP manager exists. Today it depends on a UI handler in an activity.

In the manager, each of the three user-setup calls for the local route, the NAT route and the NAT retry passes null as the domain argument. It does this even though the settings screen lets the user type a domain. I plan to read "userDomain" from the same settings object already used at those call sites, with null as the default. That way an empty preference behaves exactly as it does now. I won't try to add a fallback such as deriving the domain from the server, because the engine already accepts null and the user's explicit entry should win. All three sites have to change together. If one is missed, the NAT retry could register differently from the first attempt.

StartBipThread is currently kicked off from an activity's event handler, so it only runs once that fires, and it may be started repeatedly. I'll start it once in the manager's constructor and remove the activity call. A registration test should check that the domain the user typed actually goes out on the wire through a proxy.